When a frame's driving carries a distance challenge past its goal, the challenge never becomes collectable. The overshoot leaves progress above the goal on that first crossing. The menu should offer the completed challenge for collection, so a player who finishes a distance challenge gets their reward.

In ChallengesManager's progress method, the first time ProgressCount reaches or passes m_AmountToAchieve it sets Notify and returns true right away. It only clamps ProgressCount to the goal on later calls. The comment says ChallengesToCollect relies on equality checks against the goal. Distance is a float that grows by per-frame amounts, so the crossing frame almost always overshoots, and progress is left above the goal. The challenge then looks incomplete to the menu until some later progress call happens to clamp it. There may never be one if the race ends first. The fix is to clamp on every call, before the Notify check, so the value is exact on the crossing frame too. I could make ChallengesToCollect compare with >= instead, but other places probably also assume progress never exceeds the goal, so keeping the clamp invariant is the smaller change.

In the existing driving test I want to pin this down. After the measured distance, I feed exactly enough to pass the goal by half a metre in one call, then assert ChallengesToCollect is true.